BatchHandler and RequestHandler each create their own static HttpClient, so the cloud logger keeps two clients and two connection pools for the same kind of traffic. Batch and single requests should go through one shared client.

Right now BatchHandler holds a private static readonly HttpClient named sharedClient and uses it to send batchRequest. RequestHandler has its own private static sharedClient, and its doc comment says all of its instances share one HttpClient. So there are two long-lived clients where one would do. I'll make RequestHandler's field internal and rename it SharedClient. BatchHandler then drops its own field and sends through RequestHandler.SharedClient. I'm not adding a new holder class because RequestHandler already owns the client, and internal keeps it inside the assembly. RequestHandler.Execute has to use the new name, and its summary should say that BatchHandler shares the client too.

Nothing about per-request state changes. Headers still go on each HttpRequestMessage, not on the client's defaults, so sharing the client doesn't leak headers between callers. That's worth checking in any other code that might set defaults on the client. Batch response handling stays as it is: a non-multipart error body still makes ReadAsMultipartAsync throw to the caller. A test should check that BatchHandler and RequestHandler send through the same client instance.